The chat-pane sign-in test only checks the login path. When a Netffice session is already open, running the Netffice dialog command should report a failure to the chat pane instead of re-prompting. Nothing pins that down, so a regression would go unnoticed.

Right now TheCloudSignInTogglesAndTellsTheChatPane runs OfficeTalkWorkspace, sets NetfficeLoginWebViewDlg.NextResult to true, and checks the two chat-pane commands recorded after `told`. The first has value "True". The second has value "False" and key TalretecChatBot_LogInNetffice. The test never sets NetfficeUtilProxy.SessionOpen, so it depends on whatever an earlier test left in that static. Other tests in the suite now toggle it, for example the translator account test, so I want to force SessionOpen to false at the start.

Next I want to cover the branch where a session already exists. I set SessionOpen to true and run LoadNetfficeDlg through ActorManager.Run as a URL command. I expect the third recorded command, at told + 2, to have key TalretecChatBot_FailExecuteCommand and value NetfficeOpen_01. Indexing relative to `told` keeps the test independent of commands run earlier. I run it directly as a URL command rather than through the `Run` helper, even though the helper takes a command type. Whether SessionOpen is reset between tests still needs a look.